Nothing tests the kitchen's stage navigation. Setting a recipe's current stage should send the kitchen camera to that stage's view. The camera should show as moving until it arrives, and only then should the stage's panel toggles switch on. A single "camera idle" navigation event should follow. The kitchen tests cover the cooking jobs but not this path, so a regression would go unnoticed, for example panels switching before the camera lands or the idle event firing repeatedly. I want a kitchen test that runs a real stage change through the game start and checks each of these points.

The kitchen tests now exercise the cooking jobs. Each test composes the game through GameStart with the entities a kitchen scene would hold, steps the engine, and checks component values such as SpicyLevel. Stage navigation has no such test. It involves StageNavigationComponent, a StagePreference asset, the CameraComponent and its CameraTarget, and StageToggle panels. That is the part most likely to break quietly, because it relies on timing: the camera tweens over a duration, and the panel changes are supposed to wait until it is done.

I'll keep to the pattern the file already uses. Inside the Compose callback I build entities with Entity and wake them with Wake. Then I subscribe to the event system from GameStart.Container, step once to settle, and drive the change by assigning navigation.CurrentStage.Value. Mocking the camera or the tween would be simpler, but it would skip the wiring I actually care about: preference lookup, target resolution, the tween sequence and the toggle switching. So I build a real camera entity with Camera, PhysicsRaycaster, CameraComponent and NestedCamera, and set NestedCamera's translation, rotation and zoom transforms, since the camera systems probably need them. The view is a CameraTarget tagged Stove, placed at (1, 2, 3), with a TweenCameraSequence of duration 1. A small helper returning the camera and view keeps the test readable. A second helper wakes a StageToggle.

The preference needs a StageStep for Step1/Stage1 whose camera is the Stove StageCamera. It also needs a StageTarget whose behaviour at index 1 has an operation turning on the element named "StovePanel". I'm assuming index 1 is the behaviour that runs after the camera arrives; I'll confirm that against how StageTarget builds its Behaviours before relying on it. I also add a "StagePanel" toggle alongside the stove panel, probably because the navigation system looks up panels under that name. The recipe entity carries RecipeTagComponent set to RecipeType.None plus the navigation component holding the preference. New usings are needed for List and for PhysicsRaycaster.

The test should check several things. Right after the stage is set, the camera's CameraTarget.Value is the same instance as the view, and State.Value is Transitioning. After 59 runs the panel must still be off. After five more runs the camera sits exactly at (1, 2, 3), the state is Idle, and the panel is on. The margin of a few frames allows for how the tween finishes and how the idle state propagates. I'm reading 59 runs as just short of the one-second duration, which probably means sixty steps a second; I'll check EngineHost's step rate.

Last, another 60 runs, and the count of StageNavigationEvents with CameraState.Idle must be exactly 1. This catches the idle event firing every frame while the camera is at rest, or firing again when the tween's completion is observed twice.

Position equality uses Vector3's exact Equals rather than its approximate equality operator, so a tween that ends within float error fails, as does one that stops short. No production code changes. If the test fails, that points to a real defect in the navigation flow to fix separately.